When the case-file phases tab is reused for a different case file (another number, year or company), it keeps showing the phases of the previous one unless it is set to always reload. It should load the new case file's phases, while still reusing the loaded table when the same case file is reopened.

At present, CargarDatos stores the context, inumexp and iyear, rebuilds the phase grid and filters, and then calls CargarTabla(RecargarSiempre). The existing comment admits the flaw: with RecargarSiempre false, the table already in memory is reused even when inumexp and iyear have changed. The company in the context matters too, because the same number and year can exist in another company. So the tab can show stale phases belonging to another case file.

I'll compare the incoming contexto.numEmpresa, inumexp and iyear against the stored fields before overwriting them, and force a reload when any differ. On the first call this.contexto is null, so the null-conditional comparison makes the change flag true. That is harmless, since nothing is loaded yet. Setting RecargarSiempre permanently would also fix this, but it throws away the caching for repeated calls on the same case file. A test should switch between two case files with RecargarSiempre false and check that the second one's phases appear. It should also confirm that repeating a call with the same key does not reload.